When a CMake command lives inside an if() block, there is currently no way to tell which condition guards it. Tooling that edits or reports on commands needs to know the innermost enclosing if() for a command, and that top-level commands are unconditional.

An ArgumentSource wraps one command node. It already exposes its arguments and the line it starts on, through Revision and Source.Start.Line. Nothing on it tells whether the command is nested under an if(). The statements appear to be a flat sequence on File.Statements, not a tree, so any nesting has to be rebuilt by scanning. I will add a read-only property. It walks File.Statements in order, pushes each "if" onto a stack and pops on "endif", and stops when it reaches this statement by reference. It returns the top of the stack, or null when the stack is empty.

Command names are compared in lowercase, because CMake treats command names case-insensitively. A stray endif with nothing open is ignored rather than throwing. elseif() and else() leave the stack alone, so a command in an else branch still reports the original if(). If the statement is somehow not in its file, the result is null.

I compute the answer on each access instead of caching it, because the statements are editable and a cached value could go stale. Tests should cover a top-level command (null), a nested command (the inner if), a command after its endif (the outer if or null), mixed-case IF/ENDIF, and a command in an else branch.